In the design-time preview, a report's charts come back without the rows of their series. Pages and fragments cross from the preview domain as DataXml, and that XML does not carry chart rows. A chart in a previewed report should show the same data it shows under local processing, as the server adapter already manages for pages from the report server. The tests should check this with a real chart fed from the sample "Sales" data. They should also still compare preview pages with pages processed locally, even though chart series carry per-run details.

Today the preview engine reads each page or fragment from a string array with DataXmlReader and nothing more, so a chart's series keeps no rows. The preview test uses the server sample without any chart, so nothing catches this. A server test already builds a chart report by hand, inserting a chart XML string before the closing ReportFooterSection tag. The preview test now needs the same chart, so that XML moves into a shared helper in the Reports test class, WithChart. It puts a "SalesChart" chart with a column series over Amount from the "Sales" data source in the report footer, and the server test calls it instead of its own copy.

AssertProcessedHereAlike processes a copy of the definition locally and compares the pages as DataXml strings with the ones passed in. Once those pages hold a chart, the strings will differ in two harmless places. Each processing run probably gives the rows of a chart series their own ReportDataSourceId. A series read back from XML also carries an empty DataMapping attribute that a freshly processed one may lack. Rather than dropping the check, I strip exactly those two attributes with a regex before comparing. Everything else must still match. The pattern has to stay narrow so it cannot hide real differences, and the doc comment should name these two exceptions.

The host side has to send the rows next to the XML, and the engine has to merge them back with the same visitors the server adapter uses: DataSourceMergeVisitor for pages and FragmentDataSourceMergeVisitor for fragments. The preview test should pin the chart's series DataSource, a DataView, to the sample sales amounts. The split-page test should check that the chart moved to page two still gets its rows.